The operator and POS update services need to read and write operator accounts, memberships, sessions and security events, plus terminal software inventory and events. Right now the shared database context gives them no way to query these entities. Each of these entity types should be available as a queryable set on the context. The services can then persist sign-in activity and terminal software state alongside the rest of the tenant data.

The FoundationDbContext is a sealed partial class spread across several files. Each file declares the DbSet properties for several areas. This one already groups the central device credentials and the commerce sets (channels, web orders, deliveries, publications, conflicts), and a summary comment says those sets work within one database transaction. What it lacks is any set for the operator sign-in entities (OperatorAccount, OperatorMembership, OperatorSession, OperatorSecurityEvent) or the terminal software entities (TerminalSoftwareInventory, TerminalSoftwareEvent). The services that depend on them have nothing to query through. Other partial files are being rearranged at the same time so the constructor and primary parameters live in only one place, and I have to be careful not to declare a property name twice across the partials.

I'll add the six sets to this partial with its own short summary, written in the same compact expression-bodied Set<T>() style as the commerce line, so there's no need to start another partial file just for them. These sets still need entity configuration for keys, indexes and tenant scoping in the model-building code, plus a migration. I'll check whether those already exist in the other changed files. A test should confirm the model builds with all six entity types registered. It should also round-trip an operator session and a terminal software event through the context against the test database.